The extras suite does not yet cover the consumable buffs or the crystal-bought speed buff, so regressions there would go unnoticed. The tests should confirm four things. Attack speed, HP, attack and gold buffs each double their stat. Auto level-up spends gold by itself during battle. Each active buff shows its own icon with a countdown, and buffs survive a restart. Auto-skill fires the heroes' skills. The speed buff should cost crystals, be buyable once per option per day, run the game at 1.5x until it expires, persist across a restart, and offer the shop when crystals run short.

The extras suite already drives the game through helpers such as Play, Restart, Data, StandInHost and ServerTime, and each test ends by checking that StandInHost.Exceptions is empty. That is my template. Nothing in it touches the timed buffs yet. Those are the consumables behind the shop's Use buttons (items 15 to 20) and the speed buff sold for crystals. I want both covered end to end, through the effects a player would actually notice.

For the consumables I insert buffs 4, 6, 7 and 8 directly through Buffs.InsertBuff with 1800 seconds. I skip clicking each Use button, because the button only forwards to the same call and the shop flow is not what I am checking. The assertions target effects. GetPlayerAttackSpeed_ByBuff should return 2. The hero packet's finalAttackPower and finalHP should double relative to values read before the buffs. Gold from killing every monster should come to killed times Gold(2) times 2. I kill with HitMonsterAtTarget and an overwhelming damage value so each hit is a clean kill.

Auto level-up (buff 5) is different because it acts over time. I give the player a large gold balance and run the host until the hero's level rises while the game is still in battle. Then I check that gold went down, which shows the level-up was paid for rather than free. Next come the HUD icons: one sprite name per buff in a fixed order. For the gold buff, the icon's curTime should match Buffs.GetRemainTime within one decimal, and its progress bar should already be below full.

Persistence is the edge case I care about most. I record the gold buff's remaining time and restart. I allow a range of a second below to twenty above, since I am not sure exactly how the saved value is rounded or re-read on load. Five icons should come back under parentBuffIcons, and attack speed should still be doubled. Auto-skill (buff 16) is checked last. Every skill icon on every player character should leave the ready state within a bounded run.

Nothing in code names the speed popup, because the HUD's speed button opens it in the game. So I open it through ProgressPopupManager by its name, "Progress Buy Time Buff Popup", and step once so it can lay out. I seed 2800 crystals and pin the server date. Buying the 30-minute option for 350 goes through the confirmation popup's yes button. Crystals should drop to 2450, that button should disable while the other stays on, and the purchase flag and the "2024-05-01" date key should be saved. After a step, timeScale should be 1.5. The speed should carry over a restart, and the same button should stay off that day. With FrameTime set to one second I run until timeScale returns to 1 and the buff reports off.

I then move the server date a day ahead. The first button should be enabled again. Buying the 900-minute option for 2400 should leave 50 crystals and set timeScaleBuffTime to 900 minutes in seconds. A second purchase attempt with too few crystals should open a "Not Enough Crystals" popup and leave the balance unchanged. No production code needs to change for this; it is test-only, relying on helpers the suite probably already has, such as BuffIcon, InBattle and Gold.